In jointStatus, the names used in the trigger and bridge-toggle code don't say what they mean. The tag regex is named as if it matched web names, and the helper's boolean parameter is vague. Rename them so readers can see what each value controls, with no change in behaviour.

In OnTriggerEnter the Regex built from "^PlayerCollider$" is stored in a local called webNameRegex. That name has nothing to do with what it tests, which is the exact tag "PlayerCollider" on the other object. BridgeStatus takes a bool named isStatus and writes it straight into isKinematic on every entry of BridgeRigidbody. The parameter name hides the fact that true makes the bridge kinematic. Renaming these to playerColliderRegex and isKinematic makes the intent readable at the call sites and in the loop.

This is a pure rename. The local is method-scoped and the parameter name isn't visible to callers in C# unless named arguments are used. Callers elsewhere in the project probably pass the argument by position, but that still needs a quick check. The surrounding logic stays as is: the pattern string, the check on BridgeRigidbody[0] that throws on an empty array, and the currentStatus comparison. Existing behaviour tests, such as a trigger with the PlayerCollider tag flipping the kinematic state, should pass unchanged.